Some parts of the main window get notifications from the erg manager through BeginInvoke. When a part sits on a tab that has not been shown yet, it has no window handle, so the notification fails or goes missing. Every part should receive its notifications whether or not its tab has been opened.

The erg manager reaches several child controls through BeginInvoke. WinForms creates a control's handle lazily, usually when the control first becomes visible. A control on a hidden tab page therefore has no handle, and BeginInvoke on it fails because there is no window to post the message to. The fix is to force handle creation. I override OnHandleCreated on the main window, call the base method first, and then walk the whole Controls tree recursively, reading each child's Handle. Reading that property creates the handle when it is missing. I do it in OnHandleCreated because the parent handle exists at that point, and every control already in the tree gets its handle before any notification can arrive.

I prefer this to patching each control's InvokeRequired and BeginInvoke path, since one central pass covers every current and future part. The limit is that controls added after the handle is created are not covered. Tests that drive the app through BeginInvoke should show notifications reaching controls on tabs that were never opened.